When a player logs in partway through the tutorial, the lobby tutorial does not pick up where it stopped. After login the lobby opens without the pending lobby tutorial step. The lobby should resume any lobby tutorial phase that is still left to play, so players are not stranded mid-tutorial.

Right now the lobby setup calls DisplayLobby and then TryShowUpgradePopup, and nothing starts the lobby tutorial flow. The lobby opens after every login, so it is the natural place to resume. I'll check TutorialFlowManager.IsTutorialActive and CurrentTutorialLobbyPhase, and call TutorialFlowManager.instance.StartLobbyFlow() only when the phase is neither Completed nor WaitingForGamePhaseCompletion. The waiting phase has no next lobby phase to play, so starting the flow there would be wrong. I put the call after DisplayLobby so the lobby UI exists first, and before the rank-up popup. Whether the two can overlap on screen still needs a look.

Separately, in PreloaderFlow the FirstGame path loads the game scene straight from the preloader. It should first wait for the TutorialElements scene, probably so tutorial objects exist when the game starts. Tests should cover three things: the lobby flow starts for an in-progress lobby phase; it does not start for Completed, for WaitingForGamePhaseCompletion, or when the tutorial is inactive; and the FirstGame load waits for TutorialElements.